When the far end closes the connection, the device's Closed state change fires on whatever thread-pool thread the read loop ended on. It should fire on the context the device was opened from, as a UI thread's handlers expect. Today's behaviour makes UI handlers for StateChange run off the UI thread.

Today Open starts AsyncRead(buffer) and attaches Closed() with ContinueWith. A task continuation ignores the caller's SynchronizationContext, so when the far end drops the link, Closed and its OnStateChange run on a pool thread. Other state changes happen on the thread that caused them. For a UI that opened the device, that means the far-end close is the one StateChange raised off the UI thread. I could capture SynchronizationContext.Current in Open and Post Closed() to it by hand. It is simpler to wrap the read in a small async method that awaits AsyncRead and then calls Closed(). The await captures the opener's context by itself, and when there is none it falls back to the pool as before. Responses still arrive on the reading thread, because only the step after the loop ends moves. I also update the class summary to say so.

A test should set a custom SynchronizationContext before opening, record SynchronizationContext.Current in StateChange, and check that every change, including the Closed from the module going away, sees that context. Such a context has to run posted work with itself set as current, as a UI context would. Close-from-Shut behaviour should not change. It probably needs a look where callers block the opener's context while waiting for Closed, since that would now deadlock.